The form framework carries features that nothing should rely on any longer. The form keeps an in-memory output log of every Log call for its whole lifetime. NumericUpDown controls take part in value syncing. CustomDataGridView paints row numbers in the row header and removes rows when Delete is pressed. I want the framework cut back to the smaller set of behaviour it needs. Log should only show its text in the status box. Only checkboxes, combo boxes, text boxes, radio panels and value-list grids should sync. The grid should behave like a plain DataGridView with the framework's designer settings.

Today every call to Log(category, text) takes a lock on mLog, appends "category: text" as a line to that StringBuilder, and then calls SetStatus(text). The only reader is the OutputLog property. Nothing I can find trims the buffer, so it grows for as long as the form lives. I am dropping the field, the property and the locking, so that Log becomes a thin wrapper over SetStatus. The easier route would be to keep OutputLog and cap the buffer, but that keeps a feature around that I want gone. The cost is that any caller reading OutputLog stops compiling. I still need to search the project for those callers and remove them, and probably check whether StringBuilder is still used elsewhere in this file so its using stays or goes cleanly.

NumericUpDown support is spread over four places, and all of them have to go together. IsSyncable accepts it. GetControlValue reads it as an int. The setter parses the text as decimal and clamps it between Minimum and Maximum. The hook-up code subscribes to ValueChanged to call UserEdit. If I removed only some of these, I would get a control that is synced but never marked as edited, or one that is read but never written. Once IsSyncable rejects it, a NumericUpDown on a form is simply ignored by syncing and its value is left alone. Forms that relied on persisting such values lose that quietly, so I need to look at where NumericUpDown controls are placed under a synced container. The summary on GetControlValue has to stop mentioning "number".

In CustomDataGridView I am removing the OnRowPostPaint override, which drew the 1-based row index when DisplayRowIndeces and RowHeadersVisible were both set. I am also removing the ProcessDataGridViewKey override, which deleted the selected rows or the current row on Delete outside edit mode and skipped the new-row placeholder. Without them, Delete falls through to the base DataGridView handling. System.Linq is no longer needed there. The flags these overrides read, DisplayRowIndeces, RowIndexFormat, RowIndexFormatRightMargin, RemoveSelectedRowsOnDelete and RemoveRowsOnDelete, still need a look. If they stay declared, designer files that set them keep compiling but do nothing.

Tests should pin down several things. Log still updates the status box. A NumericUpDown is neither read nor written by sync, and changing it does not trigger UserEdit. Checkbox, combo, text box, radio panel and value-list grid syncing behave as before. Pressing Delete on a CustomDataGridView no longer runs the custom row removal.